With ropes enabled, driving forward past a rope gap and then reversing brings terrain back into the gap. Ground and collision reappear where the gap should stay open, so the rope crossing is broken after any reversal. Terrain recycled while driving backward should respect rope gaps the same way forward generation does. Reversing near the start must still leave solid ground behind the car.

In Terrain2D, the backward branch rebuilds the chunk that moves to the front, index 0, with RebuildMesh on BodyCollGameObj[0] and TopMeshGameObj[0]. It never checks whether that position lies inside a rope gap, so the body mesh, collider and top mesh stay active there. Forward generation probably already hides chunks in a gap, so the fix is to apply the same rule when reversing. After the rebuild, if createRopes is set and the chunk's x modulo difWithRope is below ropeWith, I deactivate all three objects. I also require x >= difWithRope. Without that, chunks near zero would be hidden. Negative positions would be hidden too, because C#'s % returns a negative remainder for them, which is always below ropeWith. The first gap is at 1000, so nothing before it should ever disappear. I still need to check that a chunk hidden earlier is set active again when it is recycled outside a gap.

The test pins both sides. First it reverses by 6 and asserts that a raycast at x = -3 hits ground. Then it drives 806 forward, so the existing assertions still see the same net 800. Later it drives forward 350 and back 300. After that, ground must be hit at 900 and must stay absent at 1050. This replaces the old check at 550, which did not cover a chunk re-entering the gap.